When a gate (Furtka) in a steel fencing system has no default sliding-gate property, setting its default next to a brick post should not fail or act on a missing value. The default-setting block should run only when the gate actually carries that property.

The condition ends with element.GetWlasciwosc(NazwaWlasciwosciEnum.BramaPrzesuwnaSMDomyslne) is var bramaPrzesuwnaSMDomyslne. A var pattern always matches, even when the value is null, so it only names the result and never filters it. For any Furtka in SystemOgrodzen.Stal the block runs, and the code inside it that checks neighbouring SlupMurowany elements and probably sets the property's value then works on a reference that may be null. If GetWlasciwosc returns null when the property is absent, that is probably a NullReferenceException.

I want to change the pattern to a type pattern, is Wlasciwosc bramaPrzesuwnaSMDomyslne. A type pattern never matches null, so the whole if is skipped when the property is missing, and the variable name stays the same so nothing else in the block has to change. An explicit != null check would do the same job but is wordier. I still need to confirm that GetWlasciwosc returns Wlasciwosc or a base type of it, because otherwise the match would fail even when the property is present. A test should cover a steel-system Furtka without the property next to a SlupMurowany, where nothing should happen and nothing should throw, and a Furtka that has the property, where the default should still be applied as before.